Every time a receipt group is selected, a new preview PDF is written to the temp folder and never cleaned up, so the files keep piling up during a session. The previous preview file should be removed when a new one replaces it, without breaking the preview if a file is still open.

When a group is selected, the code writes the group's first receipt bytes to a new file with a GUID name in the ReceiptAssistant temp directory and sets PreviewPath to it. The unique name is on purpose: changing the path makes the viewer navigate. Reusing one fixed file name would stop that from working, and it could also fail if the viewer still holds the file. So I keep the GUID scheme. Before writing the new file, I delete the file PreviewPath still points to.

Deleting can fail with an IOException if the viewer has the old file locked. In that case I catch the error and leave the file behind rather than fail the selection. I check File.Exists first, so the first selection, or a path already removed, is skipped. The existing comment about files never being overwritten needs to be rewritten. A test should check that selecting two groups in a row leaves only the newest preview file, and that a locked old file does not throw.